When an RFSQuoteBook is copied, its FarLegQuotes is left null on the copy. Processing far-leg quotes on a copied swap or forward-forward book then fails. A copy should carry the source's far-leg quotes and be usable right away.

Today the copy constructor for RFSQuoteBook calls the base copy constructor and then copies ValueDate, FarValueDate and Expiry, along with the trade type according to its summary. It never touches FarLegQuotes, so that property stays null on the copy. The doc comment already admits that ProcessFarLegQuotes would fail when it reads the property on a swap or forward-forward copy. I want the copy to hold the same far-leg quotes as the source. If the source's list is itself null, the copy should get an empty list, so later code never meets a null.

I could just assign the source's reference. That would make the two books share one list, and adding or removing a quote through one book would change the other. So I build a new list from the source's items. It is a shallow copy: the RFSQuote objects themselves are still shared, and that probably fits how the base class copies its quotes, though I should check. I also rewrite the summary to describe the new behaviour.

A test should copy a book whose far-leg list is populated and check that the copy has the same items in a separate list instance. It should also copy a book whose FarLegQuotes is null and check that the copy gets an empty list. Finally, ProcessFarLegQuotes on a copied swap book should no longer fail.